The table tests that see their cards and then chaal are unreliable. Some pause for an arbitrary extra second after the bet bar shows the seen amount, because the bar is "set up again while the cards turn". Others click Chaal as soon as the Chaal button exists, which can be before the bar shows the seen stake, so the click may land on a stale bar. The tests should click Chaal once the bar actually shows the seen chaal amount, with no fixed settling delay. That keeps them fast and lets them catch a bar that is still changing after it looks ready.

Right now the tests handle "See, then Chaal" in two different ways. The plain chaal test, and the bet-add test in the other file, wait until ElementActionBetBar/ElementLabelBetAmountChaal reads "200". They then call Engine.Run(1), with a comment saying the bar is rebuilt while the cards turn. The side-show and asked-side-show tests only wait for ElementActionBetBar/ElementButtonChaal to exist via run.WaitFor, then click. The Chaal button already exists in the blind bar before See, so that wait does not prove the bar has switched to the seen state. The click can reach a bar that is about to be replaced.

The fixed Engine.Run(1) only hides the rebuild behind a delay, and it leaves the button-existence tests uncovered. I would rather the tests wait on the visible condition, the seen chaal amount of "200", and act right away. That matches what a player reacts to. It also means that if the bar still rebuilds after showing the amount, the tests fail instead of passing by timing luck. The bar probably has to stop being rebuilt after it first shows the seen amount. That is work elsewhere that still needs a look, and the tests only pin down the result. Since the same three steps now appear in two tests, I'll pull them into one static helper next to LeaveByMenu. It clicks See, asserts the label reaches "200" within 5 seconds (passing run.Show() as the failure message), and clicks Chaal.

The plain chaal test already checks MyCardsFaceUp before the label, so I'll keep it inline and only drop the delay. The same goes for the bet-add test: once the label reads "200", it checks the blind button is gone and that adding a bet gives "400" straight away. What the tests should pin down is that the chaal lands on the seen bar, so the player's chips drop by exactly 200, and that Engine.Exceptions stays empty.